The comments in PoolingSystem have decorative emoji markers in front of them, such as the small blue diamond before "Memorizza quanti oggetti sono attivi" or "Inizializza il contatore". They add nothing, they clash with the plain comment style the rest of the code uses, and some editors, diff viewers and consoles render them badly or in odd colours. Please remove these markers so the comments are plain text. The Italian wording of each comment and all runtime behaviour of the pooling system should stay exactly as they are. This is cosmetic cleanup only.

PoolingSystem keeps a dictionary of pools keyed by prefab, plus an activeObjectCount dictionary that tracks how many instances of each prefab are currently active. The counter is set to zero when a pool is created. It goes up in both object-retrieval paths, goes down when an object is returned to its queue, and is removed or cleared alongside the pools. OnDestroy calls ClearAllPools. Every trailing comment on these counter lines, plus the one on the cached poolContainer lookup, starts with an emoji bullet. That marker is the only problem. The code itself is fine for this task.

The cleanup is to delete the emoji and the space after it, leaving each Italian sentence untouched. I could also translate the comments to English to match the newer English notes in the file, like the one about children found only under the container. That would go beyond a formatting pass and would mean rewording things the maintainers wrote on purpose, so I'll keep the language as is. I also won't touch the English notes that describe pooling behaviour, such as objects moved under a target's parent never being found again. That is a behavioural concern, not a formatting one.

The same cleanup is going on in sibling scripts. In VideoManager the numbered "1)", "2)" step prefixes are being dropped from its comments. In VbookTextSettings the emoji and "--- STEP 1:" prefixes are going, along with a few small simplifications that sit alongside the formatting work there. For this file I'll limit myself to comments. Every executable line, including the increments, the decrement, Remove and Clear, has to stay character-for-character identical, because the active counts matter wherever the counter is read. Probably other scripts in the project have similar markers, and a search for the remaining emoji is worth doing.

The edge case is making sure I only strip the markers and don't damage text around them. That includes the pools[prefab].container reference inside one of the Italian comments. Since nothing executable changes, there is no new behaviour for a test to pin down. The useful check is that the project still compiles and that any existing pooling tests still pass unchanged. A quick grep afterwards should confirm that no decorative emoji remain in the file.